The OS X market example's two buy buttons pass hard-coded placeholder strings such as "your.product.id1.here" as product IDs. Those IDs match no registered product, so the demo cannot buy anything as it stands. The buttons should buy the same products that the payment manager example already defines.

Right now OSXMarketExample's "Perfrom Buy" and "Perfrom Buy2" buttons call OSXPaymentManagerExample.buyItem with literal placeholder IDs. Those strings probably differ from whatever product IDs the payment manager registers or requests from the store. If so, a purchase from this screen fails, or it asks for a product the manager never loaded. The fix is to have the buttons use product identifiers that the payment manager itself exposes, instead of editing the literals. That way the product list and the buy calls come from a single definition and cannot drift apart.

The manager example therefore needs public static identifiers for the two products, one a small pack and one a non-consumable pack. I still need to check that it uses those same constants when it initializes the store. The button labels keep their current spelling and layout. A test should press each button and confirm that buyItem receives the ID the manager registered.